Under Reports > Audit, each part of Form 704 (Part I, Part II and Schedules I–VI) can only be printed on its own. A user preparing the full audit report has to open every part separately and assemble the pieces by hand. Add a "Form 704 (Complete)" entry to that menu. It should show every part in the report's order, in a single window, for the current client.

Today the Audit submenu wires each schedule to its own print class, for example ClsPrintSch3().PrintSch3(), and each opens its own output. The parts probably already write their page text into clsCommon.bd1Kd, so the complete report can reuse that. I clear bd1Kd, then call each part in order with a flag that tells it to append its page instead of showing it. Schedule VI comes last and displays the accumulated text. This avoids copying each part's formatting into a new combined printer. The other print classes need a look so that each one accepts that flag and appends rather than overwrites when it is set. Their standalone menu entries must keep working unchanged.

The test opens the new menu item through the Reports > Audit path and reads the text of the window that appears. It checks the "== name ==" headers appear exactly in the order frmPart1, frmPart2, RevSch1, NewSchedule2 through NewSchedule5, RevSch6. It also checks the client's Field 101 name comes through, while the header check catches both a missing part and a part in the wrong position.